Error reports from the payroll and accounting screens end with the company name followed by a hard-coded 602. That number reads like a version, but it never changes when the application is updated. Support cannot tell which release a user was running when a failure happened. Each report should instead carry the application's current version.

In this file, four catch blocks pass the exception text to ClassErreur.Erreur along with Class_societe._nom_courant, a space and the literal 602. One of them also rolls back bd.Trans and closes the connection before logging. The same literal appears across many files in PAYE, COMPTA and COMPTA.saisie. It is written as an integer, as the string "602", as 602.ToString(), and once after " v.". Nearby comments call it either a location code or a fixed version number. In practice it is the same value everywhere, so it cannot identify a spot. It only works as a stale version stamp.

I'll point every call at Program.maj, which probably holds the current version number. That gives the value one source instead of a literal repeated in every file. A new constant per file would just move the problem. The rollback, connection close and return values stay exactly as they are. I need to update the comments elsewhere that describe 602, and I should check that Program.maj is reachable from each namespace. A test should force a failure and confirm the logged message ends with the company name and Program.maj.